Several test classes change the current user's registry and do not put it back properly. Some delete whole sections such as Spesometro2016, AbaAziendale, Fatturazione and Parcellazione, which wipes the developer's real settings. Others each carry their own copy of save-and-restore code. Every test that touches registry settings should leave each key exactly as it found it, and should do so in the same way everywhere.

In this file, Trasferimenti already has a private shared helper, Imposta. It takes "App|Section|Key[|Value]" entries, records the current values, writes the ones that carry a value, and returns an action that restores them. Next to it is a private list, Aggiornamento, of the keys that the update check writes. Modelli has its own Ripristina, which does the same job one key at a time. The Aziende tests call SaveSetting directly and then DeleteSetting on entire sections in Finally. So the same need is solved three ways, and one of them is destructive. The cause is that the good helper is private to one class. I'll move Imposta and Aggiornamento into the shared Ambiente module as public members and delete them here. Because Ambiente is a module, the existing unqualified calls in Trasferimenti should keep working, though I'll check how it is imported.

Modelli's tests also save and restore Spesometro2017|Priorità, so the shared Aggiornamento needs that key before Modelli can replace its four Ripristina calls with Imposta(Aggiornamento). Trasferimenti will then restore Priorità as well. That is probably harmless, but it still needs a look. Its comment should name every place that writes these keys: frmInputAzienda, frmAbout and the update command. Aziende switches to Imposta with values for its keys and calls the returned action in Finally. A good test would note the affected registry values before a run of these tests and check that they are unchanged afterwards, both when the keys already existed and when they did not.